When a triangle straddles the reference height, the two pieces it is split into come out with their corner points in the wrong order. The points are grouped vertices first and crossing points second, so a four-point piece can trace a self-crossing outline. Cutting it into triangles then gives pieces that overlap or leave gaps, and the area and shape above and below the reference are wrong. Both pieces should keep the same outline order and winding as the original triangle, so any later triangulation covers exactly the right region.

Right now the split sorts vertex1, vertex2 and vertex3 into verticesHigher or verticesLower by comparing Z with reference. It then appends the crossing points of edges 1-2, 2-3 and 3-1 to both lists. Take vertex1 high and the other two low. The lower list becomes vertex2, vertex3, p12, p31, but walking the triangle's outline gives p12, vertex2, vertex3, p31. The stored order is a bow-tie, so fanning it from its first point into (0,1,2) and (0,2,3) produces the wrong triangles. The downstream code probably does exactly that fan.

The simplest fix that keeps the existing structure is to walk the outline once: vertex1, then the 1-2 crossing if the flags differ, then vertex2, the 2-3 crossing, vertex3, and the 3-1 crossing. Each vertex goes to its own side and each crossing to both. Both lists then list their points in outline order, with the same winding as the source triangle, and no later reordering step or angle sort is needed. The lambda formulas and the Z >= reference test stay as they are. Differing flags still mean differing Z, so the denominator cannot be zero. I'll rewrite the comment to describe the walk.

For edge cases, a vertex lying exactly on the reference gives lambda 0 or 1. That duplicates the vertex, and the duplicate now sits next to its twin in the list, so it only adds a zero-area piece. Tests should cover each vertex being the lone one on its side, in both directions. They should check that the two pieces' areas add up to the original and match the analytic values, and that every output triangle keeps the original orientation.